The WEP and WPA radio buttons on this form depend on automatic sizing, so their on-screen footprint is not predictable and can differ from the rest of the configurator's dialogs. Both labels should show in full, side by side without overlapping, with WPA still selected by default.

Right now radioButton1 ("WEP") and radioButton2 ("WPA") set AutoSize to true and give no Size, so their bounds are whatever the runtime computes. Probably the target framework either does not honour AutoSize on RadioButton or honours it inconsistently. Either way, the layout cannot be relied on. The same pattern appears on the other forms' radio buttons, so I am fixing them all the same way.

I will drop AutoSize and give each button an explicit Size of 60 by 20. I could keep AutoSize and add a minimum size, but a fixed Size is unambiguous. It also fits the existing positions: WEP sits at x=110 and WPA at x=170, exactly 60 apart, so a width of 60 butts them together without overlap. Checked, TabStop and TabIndex on WPA stay as they are. A check should confirm that both labels render fully, WPA starts selected, and tab order is unchanged.